The stock-count (DC) approval service mixes its real business logic, such as merging, component conversion and self-processing, with routine sheet-framework overrides for approval field lists and return DTOs. This makes the business code hard to read and review. I want that routine plumbing kept apart from the business logic, with approval behaving exactly as it does now. The same cleanup applies to the other sheet services.

DCAppService currently declares its BaseSheetAppService base class in the same file as its business helpers. That file also holds three framework overrides. DealApproveReturnMasterDTO copies work_date and time_stamp from the saved master onto the DTO, sets confirm_man and confirm_manName to the operator, and sets isApproved to true. GetMasterApproveProperties lists approve_flag, confirm_man and work_date as the columns approval writes. GetMasterDTO just returns an empty DCMasterDTO. None of these are business rules, but two of them sit in the middle of the merge and conversion region. I plan to make the class partial and move these overrides, along with the base-class declaration, into a separate part. That leaves this file with only the stock-count logic. I could instead push the overrides into a shared base. I won't, because each service's DTO mapping differs, as the DZ service shows.

The moved code has to stay byte-for-byte equivalent. In particular, GetMasterDTO must keep returning an empty DTO rather than null, and the approval column list must stay at exactly those three fields. I still need to confirm that another partial part declares the BaseSheetAppService base with the same generic arguments, or the class will lose its overrides' targets. A test should approve a DC sheet and check two things: that only approve_flag, confirm_man and work_date change in the database, and that the returned DTO has isApproved set along with the operator's id and name.